Trial balance imports sometimes get rejected as unbalanced (error 10074) even though the debit and credit lines add up exactly. With fractional amounts, e.g. 0.1 + 0.2 against 0.3, tiny binary rounding differences flag a balanced ledger as out of balance. Balanced imports should pass.

Right now debitTotal and creditTotal are doubles. Each line's Amount goes through BuilderUtils.ParseDoubleExact and is added to one total or the other, depending on isDebit. The totals are then compared with !=. Binary floating point can't represent most decimal fractions exactly, so the sums drift slightly. A balanced set of lines can then record the 10074 imbalance as a validation message on the request. The existing comment already admits this.

I'll make both accumulators decimal and cast each parsed value to decimal before adding it. That way the summing happens in base-10. I'm not adding a tolerance to the comparison, because any epsilon I picked would be arbitrary and could hide real one-cent imbalances. I'm also keeping ParseDoubleExact rather than switching to a decimal parser. I'd rather not change a shared utility, and other callers probably use it. Casting double to decimal rounds each value to a decimal form with at most 15 significant digits, so typical two-decimal amounts come back clean. Very large or very precise amounts could still lose digits; that needs checking. The comment needs rewording. A test should confirm that debits of 0.1 and 0.2 against a 0.3 credit produce no 10074, and that a real one-cent difference still does.